When a ComDocumentAIKit model object is not correctly instantiated and one of its methods is called, the guard reports the failure only at Info level. In layout analysis and stamp detection, for example, the native model handle is null and the method returns e_MODEL_FUNCTION_UNSUPPORTED. At Info level the message is easy to miss, or is filtered out in production logs. This is a real failure of the caller's request, so it should be logged as an error. That applies to every model wrapper in the kit, so people diagnosing empty results can find the cause.

Right now each public method that depends on a native handle first checks it against IntPtr.Zero. In this file those handles are model_layout_analysis and model_stamp_detection. If the handle is zero, the method logs "Invalid object, cannot use this function, please instantiate this object correctly" through Logger.Logger.Instance().Info with a new Exception. It then sets err to e_MODEL_FUNCTION_UNSUPPORTED and returns an empty list of DetectionResult. The control flow is fine. The problem is the severity: a failed call to an unusable object is logged the same way as routine progress. Anyone filtering logs at warning or error level never sees why detection came back empty.

The simplest fix is to switch these calls to the logger's Error method and leave the message, exception, error code and empty return alone. Callers keep the same contract. I am not throwing here because these methods deliberately report failure through err and empty results rather than exceptions. I'm not changing the message either, because it is identical across wrappers and someone may already be searching for it.

The same guard appears in the table recognition, OCR and image-processing wrappers, including the ones that return an error code or Array.Empty<byte>(). All of them should change together so the kit stays consistent, and other wrappers probably still need a check for the same pattern. A test should construct an object with a zero handle, call each guarded method, and assert three things: err is e_MODEL_FUNCTION_UNSUPPORTED, the result is empty, and the logger received exactly one Error-level entry with that message.